If a player presses one of the in-game buttons (horn, brake, or either arrow) and then drags off it before letting go, the button stays grey. Release only resets the button that is under the pointer at that moment, so the pressed one stays grey. Any pressed button should go back to its normal colour whenever the mouse or touch is released, wherever the pointer ends up.

In GamePlay's update, the whole input block sits inside the Physics.Raycast check. A press greys the hit button. The release branch then uses the same frame's hit to decide which button to reset via RenderSpriteReset. That has two faults. If the pointer is over a different button on release, the wrong one is reset. If the ray hits nothing, the release branch never runs at all. In both cases the pressed button stays grey. I could try to remember which button was pressed and reset just that one. Resetting all four (hornButton, buttonBreak, arrowLeft, arrowRight) is simpler and has no state to get out of sync. Resetting a button that was never pressed should be harmless, though I should check that RenderSpriteReset only sets the colour back. So I move the GetMouseButtonUp check outside the raycast block. It then runs whatever lies under the pointer, and I fix the header comment, which currently says release is also tested against the hit.

Controller has the same pattern for its two arrows, and MainMenu has the same problem with its three buttons, so both need the same fix. Tests should press one control and release over another object, such as the background or a different button. They should then assert that the pressed control is white again, and that the menu, arrow and level flows still behave as before.